The settings window fills its reading checkboxes through a private helper called `Show`. The window class probably inherits the standard `Show()` method, so a bare `Show(...)` call in the load handler reads as if it opens a window rather than labels a checkbox. That slows down anyone reading or changing this code. The helper should have a name that says it formats and sets a sensor reading. Each checkbox's text, the "-" placeholder and the checked state must stay exactly as they are.

On load, `Window_Loaded` calls a private static `Show` eight times, once per CPU and GPU reading (temperature, usage, frequency, fan). For each, `Show` takes the checkbox, a title, the reading string, a unit and a selection value. It treats a null, empty or "-1" reading as "no reading" and sets the checkbox content to the title, a colon and two spaces, then either "-" or the reading followed by its unit. The class handles `Loaded` with `RoutedEventArgs`, so it is probably a WPF `Window`, which already has a parameterless instance `Show()`. The helper has a different signature, so it overloads that method and compiles without complaint. But at each call site, the name suggests showing the window.

The fix is only a rename. I am choosing `ShowReading` because it keeps the verb and says what is being shown. I am not moving the helper into another class or turning it into an extension method, because it is small, private and used only here. Making it an instance method would not resolve the clash either. The signature and body stay the same, so the none-check, the format string and the later handling of `sel` do not change.

What else needs updating is every caller. I should search the whole file, and any partial class pieces, for other calls to the old helper. A leftover call with these arguments would no longer compile, since nothing else named `Show` takes them, so the compiler catches any I miss. The line that sets `Mouse_DPI_chk.IsChecked` directly stays untouched. A test only needs to confirm that nothing changed in behaviour: an empty or "-1" reading yields "title:  -", and a real reading yields "title:  value unit".